The health service's heartbeat and cluster-state calls return fixed answers. Any heartbeat, even from an unknown node, is told it is primary and not in maintenance. The heartbeat time is never stored. Cluster state reports only the local node, as primary with quorum always achieved, under an id hashed from the node name. Operators and peer nodes therefore see a single-node cluster that does not match sys_nodes. Heartbeats should be recorded and answered with the node's stored role and maintenance state. Cluster state should list the real active nodes, with quorum judged from their heartbeats.

Right now SendHeartbeat logs the call and returns a completed task. The response has status Ok, YourRole Primary, MaintenanceMode false and the current server time. It never looks at the node id in the request and never touches the repository. GetClusterState builds one NodeSummary for the local machine from config.Node.NodeName. Its id comes from DeterministicNodeId, which takes the first 16 bytes of a SHA-256 of the name. The method then declares that node primary with QuorumAchieved true. Nothing in either answer reflects the stored node rows, so a standby or witness is told it is primary. Quorum loss can never show up, and no heartbeat is ever persisted to feed failover decisions.

For the heartbeat, I parse request.NodeId as a Guid and look it up among repo.GetAllActiveNodesAsync. If the parse fails or no active node matches, I return NotFound rather than Ok, so an unregistered or deactivated sender learns it is not part of the cluster. When the node is found I call UpdateLastHeartbeatAsync with DateTime.UtcNow. The reply carries the node's stored role, and MaintenanceMode is true when its status is "maintenance". Loading every active node to find one is a little wasteful. A dedicated get-by-id method might exist on the repository and is worth checking, but the active list also enforces the "active" filter in one step. The context can be null in direct unit calls, so I take the cancellation token defensively and fall back to CancellationToken.None.

For cluster state, I could rebuild the node list from the repository here and work out quorum myself. The HA controller already owns the notion of quorum from heartbeats, though, so I inject HaManager.HaControllerService and use GetClusterOverviewAsync. That keeps one definition of "quorum met" instead of two that could drift. Each overview entry maps to a NodeSummary, with GrpcCallHelpers.Time converting the last heartbeat. PrimaryNodeId is the first node whose role maps to Primary, or empty when there is none. A cluster without a primary is a real state that callers should see, not something to paper over.

Stored roles are strings like "primary", "standby" and "witness". I add a small RoleOf helper that does a case-insensitive Enum.TryParse against the contract's NodeRole and falls back to Unspecified. This relies on the enum member names matching those words once case is ignored, which I should confirm against the generated type. I also need to check that a numeric string can't parse into an odd value. DeterministicNodeId loses its only caller and goes away. Once real GUIDs come from sys_nodes, a name-hash id would only conflict with them.

The constructor gains a dependency, so the DI registration and any test construction of HealthServiceImpl need the HA controller service. Both methods become async. The repository methods I call, GetAllActiveNodesAsync and UpdateLastHeartbeatAsync, are assumed to exist with these signatures, and I should confirm that.

Tests should pin the following. A heartbeat with a malformed id, and one with an unknown id, each return NotFound and write nothing. A known standby node gets YourRole Standby and has its last heartbeat updated. A node in "maintenance" status gets MaintenanceMode true. For cluster state, the nodes and QuorumAchieved come straight from the overview. PrimaryNodeId picks the primary, or is empty when no node is primary. Unrecognised role strings come back as Unspecified.